Two bugs in this editor UI. When the IBL mip count field changes, the specular list is not resized to six entries per mip level. It gets compared against the raw count, so it ends up wrong or keeps being adjusted. Separately, editing an item's priority does not mark the object as modified, so the edit can be lost on save.

In the IBL section I read `iblmipmapcount.intValue` into `newCount` and compare it directly with `_iblSpecularList.count`. The comment under the shrink branch already says each mip level holds six entries, so shrinking cuts to `newCount * 6`. The mismatch test and the shrink-or-grow test still use the bare count. As a result a correctly sized list still looks wrong, and the correction path probably runs every redraw. I'll multiply by six in both conditions so they match the correction code below. A test should check that a count of 3 leaves an 18-entry list untouched, and that only real mismatches trigger a resize.

For the priority field, I assign the clamped `IntField` value back on every draw, but nothing marks the object dirty. The edit therefore may not persist. I'll clamp first and write only when the value actually differs. Then I'll call `EditorUtility.SetDirty` on the item cast to `MonoBehaviour`, which avoids dirtying it on every repaint. I still need to confirm that the items really are MonoBehaviours, since otherwise the cast yields null.